The test suite has small tests that pin down basic plumbing rather than model behaviour: MyValue assignment-based initialisation, PeriodVector cloning, consumer cloning, demand-function arithmetic and market serial numbering. We want to drop these so the suite stays lean and focused on model behaviour.

In CommonTests, MyValueIsSetByAssignmentOnly checks that a default MyValue reports IsInited false, and that assigning 2.5 sets it and converts back. PeriodVectorCloneCopiesTheSlots checks that writing to a clone's slot leaves the original at 1.5. Neither tests a model result. The constraint test just above still asserts IsInited and reads values back through a double cast, so the MyValue behaviour stays exercised there. I am removing both tests outright rather than folding their assertions into other tests.

The same cleanup covers the household, government, investment and trade demand tests, the XcamConsumer clone test and the marketplace serial-number test in the sibling test files. The consumer test is probably the only user of the Xcam.Consumers import, so that using has to go with it. I still need to check that System.Linq remains in use in the marketplace tests. Nothing new needs pinning down. The remaining suite just has to build without warnings about unused helpers and still pass.